In HttpProxy's generic request handlers, the parsed response object is held in a one-letter variable, `m`. That makes the success path harder to read and review, especially where it is passed to the callback. Give it a descriptive name in both handlers that share this pattern. Behaviour must not change.

Two methods in HttpProxy have the same success branch. Each parses `resp.DataAsText` into a JsonData and creates a `T` named `m`. It then calls `paraseData` on it and checks `m.status == 0` to pick the status string: the "login/update-success" text, or `ModelBase.ErrCodeToString` on the errcode. Finally it passes `m.errcode`, the status and `m` to `onCallback`. The name `m` says nothing, and the callback line is where a reader most needs to see that the parsed model is what gets handed back.

I'll rename it to `model` everywhere it appears in both blocks. That covers the declaration, the parse call, the status check, and both arguments to the callback. It is a local-variable rename only. Nothing else in the blocks changes, including the conditions, strings, the null check on `onCallback` and the else branches, so no callers are affected. I'm leaving the oddly spelled `paraseData` alone because it is a member that is probably defined elsewhere, and renaming it would reach beyond this file. No new test is needed. Existing behaviour, meaning the status text and the callback arguments on success, should stay the same.